Two bugs in the RSS formatter. First, when the current statement has a nested statement, the key lookup returns an empty string whatever the key is, "Query" included. The key should be resolved against the nested statement instead. Second, a function whose arguments include another function is written with the nested function's name and opening parenthesis doubled, and with no comma before it. Nested function text should come out well-formed.

In the key lookup, the check for a nested statement (context.J.NN() non-null) is chained with an else to the "Query" branch. So when J is replaced with the reparsed nested statement, no key branch runs and the method falls through to an empty string, as the current comment admits. The fix is to make the replacement run first and then let the key branches run as an independent if chain. That way the "Query" branch returns the nested statement's X(), and later branches probably see the replaced J as well. I still need to check that the later branches are meant to work with the reparsed statement.

In AppendFunction, the JoinItem branch writes the child's name G and "(" itself, then calls AppendFunction recursively. The recursive call also writes the name and its parentheses, so the name appears twice and there is an extra ")". Nothing writes the separator, and the first flag is not updated there.

I'll have that branch handle the comma and the first flag the same way the non-function branch presumably does. Then I'll render the child into a separate TextBuilder and append the result.

Tests should cover several cases: the nested-statement path returning the nested "Query" text, a function with a nested function as its first argument, one with it as a later argument (checking the comma), and a doubly nested function.